Several things on the Options page misbehave. Odometer unit and "CO as PPM" choices are lost: whatever I pick, the saved settings come back as the same fixed values. The leak test prompts me to plug the probe, but then nothing happens unless settings were saved or WiFi was touched earlier in the session. Setting up the smoke meter's WiFi changes the gas meter's WiFi mode and SSID controls instead of the smoke ones. If the certificate installer can't start, the app throws and stays in the wrong working directory. I want all four fixed, and a test proving the Options choices persist.

The routine that copies the Options controls into the settings object assigns two controls just before reading them. It sets cbOptGenUnitOdometer.SelectedIndex to 1 and chkOptGenCoAsPPM.Checked to false, then reads them into settings.unitOdometer and settings.coAsPpm. The user's selection is overwritten every time, so those two settings can never differ from the forced values. The fix is to drop the two assignments and read the controls as they are. The casts that follow stay unchanged. The same routine also forces ckOptReportVIN on. I'm leaving that out of this change, but it probably deserves its own look.

The leak test builds a Timer with a 1000 ms interval and AutoReset on, and onLeakTestTimedEvent does nothing while the globalMod field is null. The comment already admits that only SaveSettings and the WiFi handlers assign the field. The locals in onPageInit and tabsOption_SelectedIndexChanged don't touch it. So a user who opens Options and runs the leak test straight away gets ticks that do nothing. One option is to have the handler fetch the module each tick. I'd rather assign the field from mainForm.getGlobalModule() in btnOptLeakTest_Click, right before the timer is created. That way the field is set before the first tick, and the null guard stays as a fallback. The comment on the handler needs to list btnOptLeakTest_Click as an assigner too.

In the smoke WiFi branch, the else path sets cbWCWiFiMode.SelectedIndex and disables cbWCSSID. Those are the gas meter's controls. It's a copy-paste slip, because the next lines in the same branch write cbSmokeSSID.Text from gGasMeter2.DeviceSerialNo. It should target cbSmokeWiFiMode and cbSmokeSSID. This matters beyond looks, since changing cbWCWiFiMode probably fires cbWCWiFiMode_SelectedIndexChanged and drags the other device's UI along with it.

The certificate launcher changes the current directory to the certs subfolder and starts AmazonAutomationV2.exe with the runas verb. Any failure skips the line that restores the directory. That includes a missing folder, a missing executable, or the user declining elevation. The exception then escapes into the UI. I'll wrap the launch in try/catch and report the error through Misc.DisplayErrorMsg. The directory reset moves into finally, so it runs on every path. If SetCurrentDirectory itself fails, the reset to the application root is still harmless.

The test should pin down the persistence bug, since that's the one a user notices in saved data. It should open pageOptions and choose index 2 in cbOptGenUnitOdometer, which should map to OdometerUnit.HOURS. Then it checks chkOptGenCoAsPPM, leaves through UIShowHome, and asserts that settings holds HOURS and coAsPpm is true. Index 2 and true are chosen because they differ from the old forced values. The test has to restore the original settings and save them in a finally block, and close gasDb, so other tests don't inherit the changed values.